Several mini-levels misbehave when the player taps twice or leaves partway through. In the locker levels, leaving right after tapping the key lets its delayed steps fire on a hidden panel, so re-entering can leave things in the wrong state. Tapping the last item twice can complete the round, and pay out, more than once. In the card payment level, Enter moves on to the bill amount whatever card digits were typed. Pressing Enter again after the receipt is printed reprints it, and a second stapler tap replays its sound. Each action should take effect once, and leaving should reset the level cleanly.

Today the locker scripts schedule delayed steps after the key tap: money and gold show up a moment later and the locker sprite switches to open. GoBack resets sprites and positions but leaves those scheduled calls running. If the player backs out and re-enters, the earlier steps fire into the new visit and can hide the key or run ahead. The completion check in OnTapMoney and OnTapGold only tests that both flags are set. Because both stay true, a repeated tap on the second item calls LevelComplete again. That probably adds coins twice and spawns more particles.

The locker fix is to cancel pending invokes in GoBack. Completion should also be skipped while a GoBack is already scheduled, since LevelComplete probably schedules one. Comparing IsInvoking("GoBack") reuses state the script already has, so no separate "done" flag is needed, and the gate clears once GoBack runs. DollarScript needs the same treatment. A note tapped repeatedly before it is destroyed should reach WithdrawScript.OnCashTap only once, so it gets its own tapped flag.

In HowtoCreditScript, the first branch of Enter runs whenever IsInputAmount is false, so any input moves on to the bill amount. I am adding an AllowEnter gate to that branch. The code that sets it when the right card digits are typed still needs a look, probably in AddDigit. The reset at the end of the round must clear AllowEnter as well, or a later visit would start already unlocked. The receipt branch now also requires IsInputAmount and an inactive Receipt, so a second Enter does not print or re-arm the stapler. I need to confirm the stapler tap handler clears AllowTapStapler, so a second tap stays silent.

For the locker test, I enter the level, tap the key, back out at once, and re-enter. After waiting past the old schedule, the key must still be shown. A fresh key tap must then behave exactly as before: money still absent at 2.4 seconds, present shortly after, and the locker open. Tapping the second item twice must still show the particles but pay out once, leaving CoinsUI at "100".

In the credit flow, after the stapler pin appears, pressing Enter and tapping the stapler again must leave the Stapler's AudioSource silent. The card-digit test gets a new name because its behaviour changes. A lone "5" followed by Enter must stay on the digit screen. The test then types more digits, backs out, re-enters, taps the card and presses Enter; the instruction must still read "Enter last 4 digits", which shows the reset cleared the unlock. After typing 5, 4, 2, 1, the existing steps must hold: two Enters with an empty amount print no receipt. This shows the correct digits unlock Enter and an empty amount still prints nothing.